The quote dispatcher crashes when a request arrives without a time range: it reads the begin and end times straight off the request. A missing range should behave like zero begin and end times, so the request is handled as persistent instead of failing.

The handler takes the first security, then reads `parameter.TimeRange.BeginTime` and `EndTime` directly, both for the persistent check and for the string arguments passed with the security and fields. When `TimeRange` is null, that dereference throws a null reference exception before any request goes out. Since zero begin and zero end already mean "persistent request", the natural default for an absent range is zero for both. I'll read the two times once with null-conditional access and fall back to 0. Then I'll use those locals everywhere the range was touched, so no later line can still dereference null.

A test should send a parameter with no time range and confirm a persistent request is made, with "0" for both times. Existing cases must not change: a negative begin still goes out as its absolute value, and a non-zero range is still non-persistent.